When a user runs an ETL model from this view, the logged-in user, the project name used for the token, the client service configuration and the project context passed to the index-update preparation are all taken from a fixed `MajDataWpfVM` object on the bound item. That is not always the project the client is actually working on, so the run can be tagged with the wrong project or use the wrong configuration. The run should use the client's actual source project for all of these values.

Today `RunModele` reads everything project-related through `_lObjetBinded.MajDataWpfVM`: `UtilisateurLogged` for the login, `Nom` for the `Jeton`, `Configuration` for the new `ServiceETLClient`, and the object itself as the project argument to `LanceurETL.PreparerMiseAJourIndex`. The bound object also offers `GetSourceProjetClient()`, which probably resolves the project the client is really working in. Reading from `MajDataWpfVM` instead ties the ETL run to whatever that property holds, which may not be the source project. I intend to send all four reads through `GetSourceProjetClient()`, so user, token name, service configuration and prepared index all come from the same project.

I don't want to change only the token or only the configuration. Mixing sources would leave the `Jeton` naming one project while the service or the preparation runs against another, which is worse than being consistently wrong. I call the accessor at each use site to keep the edit small. If it turns out to be expensive, or able to return a different instance from one call to the next, I should store it in one local at the top of the method. I still need to check what it does. I also need to check whether it can return null where `MajDataWpfVM` never did, because reading `UtilisateurLogged` from it would then fail right away. `ConnexionBaseDeDonnees` and `ObjetBinded.DossierDestinationServeur` stay as they are.

A test should bind an object whose source project differs from `MajDataWpfVM`. It should check that the `Jeton`, the `ServiceETLClient` configuration and the project passed to `PreparerMiseAJourIndex` all come from the source project, and that a failed `IsOperationReussie` result is still returned unchanged.